The settlement panel's count-up code has casts and conversions that do nothing, like dividing by 1f and casting to float before dividing by a float. They clutter the arithmetic. Simplify these expressions so the rewards and ranking animation behave exactly as they do now.

When experience is granted, the panel sets addSpeed by dividing value by 1f, multiplying by Time.deltaTime, and truncating to int. Dividing by 1f only forces float math, and multiplying by deltaTime already does that, so I can drop it and keep the int truncation. The per-stat speeds (speed_Ranking, speed_KillCount, speed_PropKillCount, speed_Volum, speed_MaxKillCount) each cast the count to float before dividing by addTime. That cast is redundant only if addTime is a float, because then the division is floating point anyway.

I still need to check addTime's declaration. If it is an int, removing the casts would turn these into integer divisions and make small counts ramp at zero speed. A zero addTime does not always behave the same before and after: if addTime and the counts are ints, the integer division throws a DivideByZeroException, where the float division did not. A test should check that addSpeed is unchanged for a given value and frame time. It should also check that each settlement counter climbs to its final value over addTime, including counts smaller than addTime.